The geometry-to-WPF helper code is harder to read than it needs to be. The method that builds a frozen StreamGeometry from outline point lists names its local variable "streetGeometry", which misleads readers into thinking it is about streets. The multipolygon splitting code also casts through an extra collection type that adds noise, along with a using alias. The code should read clearly and behave exactly as it does now.

In the multipolygon-to-point-list helper, the code casts geometry.Geometry to MultiPolygon, then casts that again to GeometryCollection, and only then reads Geometries. MultiPolygon is a GeometryCollection in NetTopologySuite, so the inner cast already exposes Geometries. The outer cast does nothing except force a GeometryCollection alias at the top of the file. I'll drop that cast and read Geometries straight off the MultiPolygon. Then the alias has no users and can go too. The explicit MultiPolygon cast stays, so a non-multipolygon input still fails the same way it does today. Nothing about which polygons are iterated or in what order changes.

In CreateGeometryFromEnhancedPointListWithChildren, the local StreamGeometry is called streetGeometry. That looks like a typo for streamGeometry, and it suggests a road-specific meaning the method doesn't have. I'll rename it everywhere it appears: where it is created and opened, in the early return for a null list (freeze, return), and in the final freeze and return. It is purely a local rename, so callers are unaffected. No test should see any difference. Existing tests that build geometry from multipolygons, or from a null list, should still pass, and the null-list case should still return an empty frozen StreamGeometry. The related view-model renames and the icon-size constant elsewhere are the same kind of cleanup and don't touch this file.